The report builder's ordering and error handling for a report list has no test coverage. When a list names several reports, the printed pages should follow each list row's SortOrder, not the order the rows were added. A row pointing at a report class that doesn't exist should be skipped quietly while the rest still print. Without a test, either behaviour could regress and users would get misordered or broken plan documents.

The existing tests in this class load the shipped SilverReportSet.xml, run ReportBuilder.ProcessReport against a calculated sample, and check page counts and footer text such as "Page N of M". None of them covers two things a user relies on. The first is that ReportList rows are sorted by SortOrder before building. The second is that a ReportDetail whose FullClassName can't be resolved doesn't abort the run or leave a blank page. I'm only adding a test here. I probably need to confirm in the builder that the lookup really sorts and skips rather than throwing, and that is what the test will prove.

I'll build a fresh SilverReportDataSet and import two real detail rows, the ...200 and ...202 ids, from the shipped file. I'll add a third detail row with id "missing" whose FullClassName is Silver.Reporting.Reports.NoSuchReport. Then I'll add three list rows in an insertion order that differs from their sort orders: ...200 gets 2, "missing" gets 0 and ...202 gets 1. Giving the bogus row sort order 0 means a failure at the very start would show up. The assertions are that the document has exactly 2 pages and that "Net Worth Statement" appears in the text before "Personal Financial Plan". That relies on those two reports each rendering one page and on their titles appearing in the extracted text.